The Execute methods in the point resamplers copy their incoming X and Y value lists into local variables (xArr and yArr here, and similar aliases in sibling resamplers) that are never converted or changed. Every call then passes the alias instead of the parameter. This adds noise to code that is already repetitive, and the name xArr suggests an array conversion happens when it does not. Readers have to check that the alias really is the same list. I want the resamplers to use their parameters directly, with identical resampling output in every mode.

Both Execute overloads in this file start the same way. They clear the point series and then assign xValues to xArr and yValues to yArr with a plain var assignment. Nothing happens in between: no cast, no ToArray, no wrapping. So xArr is the same reference and the same static type as xValues. After that, the early NoResampling call (used when PointResamplerBase.ShouldResample is false) and every branch of the resamplingMode switch except Auto receive xArr and yArr. The second overload, which routes through the float-specific helpers ResampleRangeFloat, ResampleMinFloat and ResampleMinMaxFloat, has the identical pattern.

The aliases do nothing, and they mislead a little. The Arr suffix makes a reader look for an array conversion that is not there. It also doubles the names that carry the same data through a long method. Sibling resamplers have the same habit under other names, such as typedXValues and typedYValues, x and y, or xList and yList. So this is a cleanup across the resampler family, not a fix in one file. Other resampler files probably need the same treatment, and I should check them rather than assume they are already consistent.

One option is to keep a local and give it a more honest name. That still leaves two names for one list and gains nothing. Renaming the parameters themselves would also be wrong, because Execute is an override and its parameter names belong to the base signature. The cleanest choice is to delete the locals and pass xValues and yValues straight through. That changes no types, no overload resolution and no call order.

Because the aliases have exactly the parameter types, every call binds to the same overload as before: MinMaxResampling, ResampleMinMaxUnevenSpacing, ResampleMax, ResampleMin, ResampleMid, and the float variants in the second method. The early-return path through NoResampling still passes resamplingParams.IsCategoryData. The None branch still passes false. I am not changing that difference in this cleanup. In the first method, the comment in the None case says X values are taken from xArr. That comment has to say xValues, or it will point at a name that no longer exists. The Auto handling stays the same in both methods: a comment and fall-through in one, an empty break in the other. A null list is passed on exactly as before, since the alias never added a check.

What else needs changing is only the set of sibling resamplers, for consistency. The ones I know follow the same shape, with aliases assigned once and used only as call arguments, so the same edit applies. In the sbyte/int resampler, the typed locals are also declared at the top and assigned just before the switch. Both the declarations and the assignments need to go there, or they will be left unused.

A test should pin down that output does not change. For each resampler type, the test would feed a fixed X/Y data set through Execute in every ResamplingMode: MinMax, MinMaxWithUnevenSpacing, Max, MinOrMax, Min, Mid and None. It should use a viewport narrow enough to force resampling, and also a case where ShouldResample returns false, so the early NoResampling path is covered. It should compare the resulting point series point by point with the output captured before the edit. The test should run with category data both on and off, so the IsCategoryData argument and the hard-coded false in the None branch are both exercised. The float overload needs its own run, because it dispatches to different helpers.